The rental-item tests leave several behaviours unchecked. A list row that is reused for a different item after showing a due item is never checked to drop the due highlight. On the dates step, picking the start date a second time is never checked to update the end date, and saving with the reminder-days field empty is never checked to be refused. Nothing runs on a device older than Lollipop, which has no scene transitions, so opening an item, logging out and starting a new item there are unproven. These tests are wanted so that these paths do not break unnoticed.

The list test checks two things. The due item's row has the background "#FFFFF9C4", and the second row has none, but only on the first binding of each row. A RecyclerView reuses view holders as the user scrolls. If RentalItemRecyclerAdapter.OnBindViewHolder only sets the highlight and never clears it, a reused row keeps a yellow background for an item that is not due. The current assertions cannot catch that, because each row is bound once.

Scrolling a real list to force a reuse is unreliable when the list has only a few items. Instead I drive the adapter directly on the device thread. I build it over the repository's items sorted by RentalItemId, create one holder against the list's RecyclerView, and bind it to position 0 and then to position 1. After that, the holder's Wrapper.Background should be null. The sort is there so the positions are stable, and position 0 is probably the due item, matching the first-row assertion just before. This tests the binding contract itself rather than whatever layout pass happens to reuse a view.

The dates step currently picks the start once and expects the end to be set to 11/03/2019, the day after 10/03/2019. I want to pin down that picking the start again replaces the first choice. So I first pick 10 March of next year and check that startedit shows it as "10/03/" plus that year. Then I open the start dialog again and pick 2019. The end should still follow the second pick. Before typing "3", I also clear the notify field and press Save. That should raise the toast "Enter the number of days before the end to be reminded." and leave the screen on AddRentalItemDatesActivity. I wait on the device's toast list rather than sleeping, so the check does not depend on timing.

For old devices, I set Device.SdkInt to KitKat and restore it to M in a finally block, so a failure cannot leak the older SDK into later tests. The flows to cover are the ones that probably start activities with scene-transition options on newer devices. Those are a tap on a list row opening RentalItemDetailActivity, logout from both the Help and Settings drawer screens leading to WelcomeActivity, and famInvite followed by addrentalitem_nextbtn reaching AddContactActivity. The two logout entries use different menu ids, nav_logout and main_drawer_item_logout, so I loop over both. After each logout I sign back in with the same server user, without a fresh start, and go on.

If any of those call sites builds transition options without checking the SDK level, the matching test fails on KitKat. The app code still needs a look at each of them. The test seeds one due House item through another signed-in client and waits for its row, so it has a concrete item to tap.

Alongside this, the unsynced-session setup that the feedback test wrote inline is moving into a shared host helper, RestoreUnsyncedSession, so that the settings tests can reuse it. That has no effect on this file. Each new check asserts the visible outcome, such as a background, a field's text, a toast or the current screen, rather than internal state. The one exception is the holder's Wrapper, which is the view whose background the row test has to read.